The GamePage code is full of noise that makes it harder to read and maintain. It has old-style casts such as GetComponent(typeof(RectTransform)) as RectTransform, redundant float casts, throwaway temporaries and unused locals. We want it tidied without changing any behaviour.

In this spot, when the levels panel opens, the code reaches the RectTransform of levelsPanel and ScrollView through the non-generic GetComponent(typeof(RectTransform)) followed by an as cast. It then sets offsetMin to clear the ad banner height, admob_yukseklik, and a third of it for the scroll view. The generic GetComponent<RectTransform>() returns the same component already typed. It reads better and cannot hand back a silently null result from a mistyped cast. The offsets stay exactly the same, and the coroutine AddCityPanel still fills the map afterward.

The same cleanup runs across the other GamePage partial files. It covers the shop panel's offsetMin, Instantiate without casts, DOFade as an extension method instead of the static DOTweenModuleUI call, and dropping unused locals and redundant float casts. In each spot I have to keep at least one float operand so no division turns into an integer division. No new test is needed; a quick visual check that the panel offsets and the fades still look the same is enough.